The voucher list (frmViewListeAsnadeHesabdari) shows a stale amount (مبلغ) for a voucher. When I open a saved voucher in the voucher window and change a debit, or delete a row through the grid's right-click row delete and then save, the list still shows the old total. The list should always show the sum of the voucher's debits as saved, whether the voucher was just created, edited or had rows removed. Users check vouchers against this column, so a wrong figure there is misleading. I'd also like a test that covers save, edit and delete.

The list reads the voucher's total from the stored `JameMablagh` column of `[Sanad]`. Today the only code that recomputes it is a `protected static UpdateSanadJam` helper. It runs its own `UPDATE ... SET [JameMablagh]=(SELECT ISNULL(SUM(ISNULL([Bed],0)),0) ...)`, and only its own class and classes derived from it can call it. The data-access methods that write voucher rows never touch the total. These are the single-row insert, the multi-row insert that builds its column list, `DeleteSanadRadifWithRelatedDoc`, and the debit/credit update by `Radif`. So a voucher saved or edited through those paths probably keeps whatever total it had before, and the list shows that.

I want the recompute to live in the data-access layer, in the `Sanad` section, as a public static `UpdateSanadJam` that returns a bool. Each of those row-writing methods then calls it after its statement. The existing protected helper just delegates to it, so there is one SQL statement for the total and not two. Another option is to have the list compute the sum itself at query time. But the stored column is probably read elsewhere too, so keeping it correct at write time fixes every reader at once. I'll join the results with a non-short-circuiting `&` so the total is refreshed even when the row write reports no change.

There are a few edge cases. A voucher whose rows are all deleted should end at 0, and the `ISNULL` around the `SUM` handles that. The delete by related document treats zero affected rows as success (`>= 0`), and the recompute should behave the same way, so it also compares with `>= 0`. Only debits count, so changing a credit alone does not move the total. The window's own save path, the one that clears rows via `DeleteSanadForUpdate` and re-inserts them, still needs a look to confirm it ends in one of the methods that now recompute.

The test should go through the real UI. I save a voucher with debits 400000 and 100000 and a credit of 500000, then read the amount from the list form filtered to the voucher's date, which should be 500000. Next I open it in `frmSanad`, change the 400000 debit to 600000 and the credit to 700000, save, and expect 700000. Then I reopen it, select the 100000 debit, and delete it through the grid's context-menu row delete. That handler is non-public on `hDataGridView`, so reflection has to drive `PrepareContextMenu` and `_ContextMenuStripItems_Click`. Finally I set the credit to 600000, save, and expect 600000.